The JSON-backed model wrappers compare their JSON text case-insensitively in Equals but hash it case-sensitively. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should respect case and agree with GetHashCode across these models.

Right now Equals in this wrapper compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive, and its comment admits the mismatch. Texts that differ only in letter case, including inside string values, count as equal but may hash apart. That breaks the Equals/GetHashCode contract, and case in values like names or identifiers is real data anyway. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But ignoring case inside values is the wrong meaning, so I switch Equals to StringComparison.Ordinal and keep the hash as it is.

Whitespace and key order still break equality, and a null _jsonString still throws in GetHashCode. I update the class summary and the stale comments, and I make the same change across the sibling model wrappers, which share this pattern. Tests should pin down two things. Wrappers whose JSON differs only in case are now unequal. Identical text is equal and gives the same hash.